Two crashes in the 3D data viewer. Editing custom colours can throw an index-out-of-range error if the colour dialog returns more custom colours than the palette holds. Choosing Undo before any samples are loaded throws a null reference error. Both actions should simply do nothing harmful instead of crashing.

After the colour dialog, when boCustomPaletteChanged is set, the loop copies colorDialog.CustomColors into m_SelColors by index, running up to the dialog's array length. The existing comment admits this assumes the dialog returns no more entries than m_SelColors holds. If it returns more, the write past the end of m_SelColors throws. I'll bound the loop by the smaller of the two lengths. Extra dialog entries are dropped. If the dialog returns fewer, the remaining m_SelColors entries keep their current values. I'd rather clamp than resize m_SelColors, because other code probably relies on its size.

undoToolStripMenuItem_Click loops over m_arrSamples.Length with no null check, so Undo with nothing loaded fails. An early return when m_arrSamples is null is the simplest fix. Tests should cover a dialog array longer and one shorter than m_SelColors, and Undo with no samples loaded.